When the contour-cutting dialog's elevation-difference, ignorable-cut-length or cut-distance box holds something that is not a number, such as "5 0", clicking OK throws instead of telling the user what is wrong. The user should get a clear alert, the dialog should stay open, and the drawing should be left untouched.

In the OK handler's else branch, the dialog copies its settings into CutContourLine's static fields. It uses double.Parse on dgxCJ_gcc_te, dgxCJ_hlcd_te and dgxCJ_cjjl_te, so a value like "5 0" raises a FormatException. Since sqxlayer and jqxlayer are assigned before the parses, a failure can also leave the static state half-updated. I'll parse all three with double.TryParse before touching any static field. If any of them fails, I'll call ShowAlertDialog with a message naming the three fields ("…须为数字") and return. That way nothing is assigned, no cutting runs, and the form stays open for correction. After that the already-parsed values go into eledvalue, lenIgnore and scalelen.

A test should set the scale combo, put "5" in two of the boxes and "5 0" in the hlcd box, then click OK. It should check that the alert text appears in the captured console output, that form.Visible is still true, and that the single contour in model space is the same object and is uncut.